When the RestApi stub fails to start under mono in the host service tests, the failure is hard to read. The helper waits for a line of output that never arrives, and the cleanup then throws because it kills a process that has already exited. Such a test should fail plainly and show what the stub wrote to its error stream.

The helper starts mono on RestApi.exe with only stdout redirected. It reads one line, the "RestApi ouvindo em ..." notice, to know the stub is listening, and then drains the rest asynchronously. If the stub dies at startup, ReadLine returns null, and the helper hands back a dead process as though all were well. The test then fails somewhere unrelated. Its finally block calls restApi.Kill() on a process that has exited, which probably throws and hides the real error. The stub's stderr is not captured, so the cause is lost.

I'll redirect stderr as well and start reading it to the end asynchronously before the ReadLine. Reading it early keeps a full stderr pipe from blocking the child. Then I'll assert that the first stdout line is non-null, with the stderr text in the message. Taking erros.Result happens before the assertion is evaluated, so even on success the helper waits on stderr until it closes. In the finally I'll guard Kill with HasExited. A small race between that check and the kill is still possible, and I accept it. A check worth having is that a missing or broken exe yields an assertion message containing mono's error output.